After a requery, or after a cancel has been sent, the cancel action still uses the rent standard application id from the last selected row. That lets a user cancel a stale or already-cancelled record without picking it again. The cancel should only work after a fresh row selection.

Today the query handler saves the filter text in preQueText, sends G533, and resets paging. It leaves revokeRentStdAppId and the list selection alone. The cancel handler sends G524 as soon as an id is present, with no confirmation, and keeps the id afterwards. So a second click, or a click after requerying, fires G524 again for whatever was selected before. That row may no longer be in the results, or may already be cancelled.

I'll clear both this.resultList.SelectedItem and revokeRentStdAppId in two places: right before sending the query, and right after sending the cancel. I'll also update the comment to say the id is now cleared. Clearing only the id would leave a row visibly highlighted while nothing is armed, so I clear both. The selection-changed handler probably sets the id, and setting SelectedItem to null may fire it. I need to check that it tolerates a null item and doesn't throw or restore an id. A test should confirm that clicking cancel after a requery, or a second time after a cancel, sends no G524.